When an acknowledge runs, the shared prompt's text keeps the substituted display name afterwards. The next acknowledge therefore starts from already-filled text and shows the previous device's name. Each call should show the name of the device that is acknowledging now.

Right now Execute overwrites ShowPrompt.Text with the result of ParameterHelper.SetParameterValue, replacing "{FromDisplayName}" with the acknowledging device's display name. Because ShowPrompt is shared, the placeholder is gone after the first call. Later calls pass the already-substituted text into SetParameterValue, find nothing to replace, and show the first device's name again. The existing comment even describes this write-back as the intended behaviour, so I have to update it too.

I'll save the template text first, substitute from that saved copy, run ShowPrompt.Execute, and restore the template in a finally block so an exception in Execute can't leave the shared text substituted. I could copy the prompt or add a text parameter instead, but that would mean changing ShowPrompt's API. Restoring the text is local to this method. The audio still starts after Execute returns.

A test should call Execute twice with different device ids and check that each call uses its own name. It should also check that the text is restored after Execute throws.